When the per-frame update throws and gets logged once, a later failure in the late update is silently swallowed, and the reverse also happens. Each loop's first error should be reported on its own so neither failure hides the other during debugging.

Right now the catch block around the late-update work checks and sets _loggedTickFailure. That is the same field the regular tick path probably uses for its own one-shot error log. The two loops therefore share one suppression flag. Whichever of them fails first flips it, and the other loop's first exception is then never written. That makes it look as if only one code path is broken. The intent is "log once, then suppress repeats", and that only makes sense per loop.

I'm adding a second field, _loggedLateTickFailure, and switching the late-update catch to use it. The message text and the early return on repeats stay as they are. I considered a shared counter or a set keyed by loop name, but with two call sites a second bool is simpler and matches the existing pattern. I should check that the tick path's catch still uses _loggedTickFailure. A test should throw in both loops and expect exactly two error entries, then throw again and expect no more.